When the configured log path is a network share such as \\server\share\logs, the leading double backslash gets collapsed to one, so logs are written to the wrong place or not at all. Share paths should keep their prefix. Separately, language resources don't load.

When the data-center config loads, ControleEventLog.CaminhoLog is built from Regedit.isCaminhoLog plus a trailing backslash. Then every doubled backslash is replaced with one. That removes the doubled separator when the registry value already ends in a backslash. It also turns a UNC path like \\server\share into \server\share, which is a rooted local path and not the share. I don't want to stop collapsing, because that would bring back the doubled trailing separator. So I check whether the original starts with \\ before the Replace, and if it does, I put one backslash back in front of the collapsed result. Replace makes a single non-overlapping pass, so runs of three or more backslashes are still not fully normalised. A test should check three things: a UNC path keeps its \\ prefix, a local path with a trailing backslash ends with exactly one, and an ordinary path gains a single trailing backslash.

Also, of_set_language builds LanguageResource with the prefix "Agente_comunicacao.", which probably doesn't match where this project's resources are embedded. So lookups probably fail. I'll switch it to "atendimento." to match the namespace. I still need to confirm the actual resource names.